Every message box in the cancel-leave window uses FenteTia.Template.WindowMessageBox.Information. This covers an empty search box, an unknown employee number, an employee not on leave, and success. Other screens show prompts through several different helpers, so dialogs differ from window to window. All prompts here should go through the same message box that the rest of the front desk and back office are moving to. The text and titles stay as they are.

The window trims the search box and asks for input when it is empty. It then looks up the employee with EmployeeManager.Instance.GetNoEmployeeCaedInfoModel and reports a miss, leaving staffInfoModel null. On save it refuses anyone whose i_status is not 3, with a null status counting as 0. On success it logs through SystemLogger, shows "执行成功！" and closes. Each of these prompts calls FenteTia.Template.WindowMessageBox.Information with a message and the title "提示". Across the project the same job is done by several helpers: CallBackInvoker, StringHelper.ShowMsg, MessageBoxEx, AlertWindow and MsgBox. That is the inconsistency to remove.

I am switching each call to FenteTia.MessageBoxs.ZenrarenMessageBox.Show(message, title), the helper the other windows are being moved to. I am not wrapping the old helper or picking a different one. The point is one shared dialog, so every site should call it directly. None of these four prompts asks a question, so Show is enough here. ShowQuestion is only needed where a window branches on the user's answer. The string literals and the "提示" title stay the same. The return after each warning and the Close after success also stay, so control flow does not change.

Other windows need the same switch, and I still need to look for any leftover calls to the old helpers. A test should check three things. An empty search or an unknown number shows the new box and does not continue. A non-leave status blocks the save. A successful cancel shows the message before the window closes.